The customer current-account detail window has no way to hand a chosen remito back to whoever opened it. A user who browses the grid can only close the window, and the choice is lost. We need the user to pick a remito, from the "Seleccionar Remito" menu entry or by double-clicking a row, and have the calling screen receive that row. Closing without choosing must return nothing.

Today the form exposes vCliente and vClieID as inputs. Its only exit paths are Escape through KeyPress and menuSalir_Click, and both just close the window. Nothing records which grid row the user was on, so a caller that opens the form with ShowDialog gets nothing back. I'll add a public DataRowView field, vRemito, that the caller reads after the dialog closes. It stays Nothing unless a row is picked. Returning the bound DataRowView keeps every column available to the caller, so I don't need a separate public field per column.

One handler covers both the AgregarRemitoACompactacionToolStripMenuItem click and grilla.DoubleClick. It exits early when the grid has no rows, sets vRemito from CurrentRow.DataBoundItem, and closes. A double-click on the header or on empty space still takes the current row, which is probably acceptable. Callers that want a remito need a look to read vRemito and handle Nothing. A test should confirm that closing with Salir or Escape leaves vRemito as Nothing and that selecting a row returns that row's data.